The labelled drop-down control cannot be used for a real choice yet. It shows an optional label and a help flag, but its list is always empty. Callers have no way to give it items or to read and set the current selection. Screens that need a picker, such as choosing a file box destination, cannot bind their data to it. They would have to reach into the control or use a bare combo box, and then lose the shared label and help behaviour. The control should accept a collection of items and expose the selection so that the view model and the control stay in sync in both directions.

Right now DropdownControl is a UserControl whose constructor builds a StackPanel holding the label TextBlock and a fresh ComboBox. Nothing keeps a reference to that ComboBox, so nothing can feed it items or learn what the user picked. LabelText and ShowHelp are dependency properties that drive the TextBlock through their change callbacks. The combo box itself is inert.

I want the control to look like an ordinary selector from outside. I'll add an ItemsSource dependency property typed as IEnumerable and a SelectedItem dependency property typed as object. SelectedItem gets FrameworkPropertyMetadataOptions.BindsTwoWayByDefault, so a plain XAML binding writes the user's choice back without the caller having to add Mode=TwoWay. Inside, I'll keep the ComboBox in a local and bind its ItemsControl.ItemsSourceProperty and Selector.SelectedItemProperty to the new properties, using Source = this rather than relying on DataContext. A UserControl's DataContext is normally inherited from the consumer's view model, so a path-only binding would resolve against the wrong object. The inner SelectedItem binding is set explicitly to TwoWay, because the combo box's own default isn't something I want to lean on here.

Other routes exist. I could expose the ComboBox as a public property or derive from ComboBox, but either would give up the label and help layout this control exists for, and would leak internals. Using change callbacks to copy values across by hand would work too, but it duplicates what bindings already do and makes it easy to miss the write-back direction.

There are some edge cases. A null ItemsSource should leave an empty list, just as today. If SelectedItem is set before items arrive, or is not in the list, the combo box will probably clear or ignore it, and that may push null back through the two-way binding; callers should know this. No item template or display member is added, so items render via ToString, and that may need a look where it is used. A test should build the control, set ItemsSource and SelectedItem, and check that the inner ComboBox reflects them. It should then change the ComboBox selection and check that SelectedItem and a bound source update.